The building data component stores a building's server-side state (type, level, key, productions, time left) under a field called `erl`, a name that says nothing about what it holds. Every screen that reads building data, including the soldier recruitment panel, has to use that name. We want the field to have a clear, descriptive name everywhere it is used, with no change in behaviour, so the code is easier to read and maintain.

In the soldier recruitment UI, two code paths get the `SampleBuildingDataComp` from `mBuilding` and look up a `PBBuildingUpgradeConf` using `dataComp.erl.type` and `dataComp.erl.level`. In one of them, the conf's `produceSoldierCount` becomes `EmptySpace`. Nothing here is broken. The only problem is that `erl` is an opaque name for what is really the building's view data, so anyone reading these lookups has to guess what it means. I'm renaming the field on `SampleBuildingDataComp` to `viewData`. The declaration, and every reader of it, has to change together or the build fails. Those readers include the box item, the building progress display, the building menu and the soldier upgrade data system. Other references probably exist too, so I'll search the project for any remaining `.erl` uses.

I could keep `erl` and add a second property that forwards to it. That would leave two names for the same data and let the old name keep spreading, so a straight rename is cleaner. The change is purely mechanical: the same type and level are read, the same conf lookup runs, and missing configs are handled exactly as they are now. So there are no new edge cases. A check only needs to show that the project compiles with no leftover `erl` references, and that the recruitment panel still shows the same capacity and recruitment state for a building at a given level as it did before.